The core activity interface declares members that nothing in the app seems to use any more: a created flag, width/height in dp, a metrics call, several progress overloads, and a session-reset display method. Every implementer has to carry them. The interface should list only what callers actually need.

The interface in namespace Core currently requires activityCreated, activityWidthDp, activityHeightDp, GetMetrics(), three extra ShowProgress overloads (with IsCancelable, with Title, and with both), and ShowSessionReset(bool). As far as I can tell, callers only use ShowProgress(string), HideProgress, SessionReset and the pixel width and density properties. The rest is dead surface that every implementer still has to write. I'll trim the interface rather than mark the members obsolete, because an obsolete member would still have to be implemented.

Before removing each member I need to search the whole project for callers through the interface, including test fakes. Implementing classes can keep these members as ordinary public members, or drop them if nothing else uses them. That still needs a look. The tests around this are being tidied at the same time to use shared DeviceRun helpers. The check is simple: everything builds, and the existing device-run tests still pass.